The TTRCommands helper object is named differently almost everywhere it is created. This file calls it `cmd`. Other forms in the project call the same thing `device_uc`, `objVELRORIA` or `device_Arm`. Anyone reading or copying code between forms has to stop and work out that these are all the same object. Some of the names are also unclear. Every local instance of the TTRCommands class in the project's form handlers should have one consistent, descriptive name. Nothing else should change: calls, arguments, error handling and messages stay exactly as they are.

In this file, each handler that talks to the device builds a fresh `TTRCommands.TTRCommands` locally and stores it in a variable called `cmd`. The device model read does this, and so do turn off, create file, USB buffer size, reading and writing user program specifications, and reading and writing user program information. The calls themselves are plain: `select_Device`, `Read_Device_Model2`, `Turn_Off`, `Create_File`, `ReadUsb_BufferSize` and the user-program methods. Apart from `select_Device`, each passes `device` and a `ref rx_ERRORCODE`, and the code then checks that value against `TTRCommands.TTRCommands.Error_Response` members.

The trouble is naming, not behaviour. `cmd` is short and generic, and in a WinForms file it reads like it could be a command object or a button. The sibling forms use `device_uc`, `objVELRORIA` and `device_Arm` for the same class. `objVELRORIA` is unclear as a name. `device_Arm` sits right next to the `device` field, which makes it easy to confuse the helper with the device handle. Four spellings for one concept is friction for anyone maintaining these forms.

I am picking `ttrCommands` because it is the class name in camelCase. It tells the reader exactly what the object is without naming any particular device, and it can't collide with the `device` field. A shorter name like `cmd` is just the current inconsistency again. I also considered making the helper one shared field instead of a new local in each handler, and I'm not doing that here. Some handlers set per-call `ReadTimeOut` and `WriteTimeOut` on their instance, so a shared object would quietly carry those settings from one handler into another. That is a behavioural change and does not belong in a rename.

Edge cases are few but real. The new name must not shadow anything already in scope, so I will check that no field, property or form control is called `ttrCommands`, including in the designer partials. Inside each method the rename has to catch every use. A leftover `cmd.` would simply fail to compile, which is good, but a missed declaration in a method I don't touch would leave the inconsistency in place. The multi-line `ReadUserProgramsSpecification` and `WriteUserProgramsSpecification` calls keep their continuation lines. Only the receiver changes; the ref parameters and argument order stay the same. The fully qualified `TTRCommands.TTRCommands` type and the `Error_Response` lookups in this file stay as they are, since only the variable name is in scope.

The same rename has to land in the other forms. That covers `device_uc` in the device model, combobox filling, turn-off, create-file and buffer-size handlers, `objVELRORIA` in the user program and hard property handlers, and `device_Arm` in the DFlash size and file creation code, including the lines that set `ReadTimeOut` and `WriteTimeOut`. Afterwards I'll search the whole solution for the old names to confirm none are left, since further files probably use them too.

There is no behaviour to test, so the check is that the solution builds cleanly and that the UI still works. Selecting a device, reading the model, creating a file with the configured timeouts and reading or writing user program data should produce the same error codes and message boxes as before. The real assurance is that every edit is a pure identifier rename with no change to arguments, order or control flow.